The hull data class for Schiffsbewegung (ShipData) depends on UnityEngine only to get the value of pi for its drift-angle and turning-angle breakpoint tables. That ties a plain data class to the engine, so it cannot be compiled or unit-tested outside Unity. I want ShipData to have no Unity dependency. Its tables should keep the same breakpoints and data, and ideally gain full double precision for pi instead of a float-rounded value.

ShipData is a plain class of double arrays. It imports UnityEngine solely for Mathf.PI, which appears in the breakpoint arrays xBetaX, yBetaX, nBetaX, xGammaX, yGammaX and nGammaX. Mathf.PI is a float, so every breakpoint holds a single-precision approximation of pi widened to double. That is slightly off from the true ±π and ±π/2. The drift angle is computed as atan2(-v, u) and the turning angle as atan2(r * lpp / 2, speed), and those probably produce full-precision doubles. An input at exactly ±π would then land marginally inside the table's end breakpoints, because the float value of pi is slightly larger than the true π, so it would not hit the end breakpoint exactly. Switching to System.Math.PI removes both the engine dependency and this precision mismatch. I considered a locally defined pi constant, but Math.PI already is the double constant, so swapping the using directive from UnityEngine to System is the smallest clean fix.

The data arrays (xBetaData, yBetaData, nGammaData and the others) stay as they are. Only the x-axis breakpoints change, by a tiny amount. Other files probably still use Mathf and need the same treatment before the motion code can build without Unity; I need to check those. A test should assert that the first and last entries of each beta and gamma breakpoint array equal -Math.PI and Math.PI exactly. It should also check that interpolating at atan2 outputs of exactly ±π returns the end data values, for example 0 for yBetaData.